The NotificationInfo log and debug text is wrong. The consistency messages that compare a group's show date with the registry show date print the notification name where the registry date should be. The string dump also labels the XML field "priority" a second time. Anyone reading these logs while diagnosing notification scheduling gets misleading output. The messages should report the values they claim to report.

Both string.Format calls in the group-show-date check take four arguments: GroupName, groupShowDate, Name and _regShowDate. The format strings only use placeholders {0}, {1} and {2}. Because of that, the "[{2}]" slot labelled as _regShowDate actually prints Name, and _regShowDate is silently dropped. The error message and the informational message for the "greater than" branch have the same mismatch. I see two fixes: add a {3} placeholder for the name, or drop Name from the argument list. The text never mentions the notification name, and GroupName already identifies the dictionary entry, so I'll remove Name and leave the wording as it is.

In the string dump, ToXml is appended under a second ",priority=" label right after the real priority. That makes the output ambiguous, so it should read ",toXml=". Neither change affects behavior beyond logging. A test would format a NotificationInfo with ToXml set and check both labels. It would also trigger the date comparison and assert that the message contains the _regShowDate value in brackets.